Several local names in the cursor and scroll code of the `Raycaster` are misleading, and that makes the code harder to follow. In the desktop-cursor raycast, a variable called a direction actually holds the ray's end point, and a "normalized distance" is really the ray's full length. In scroll handling, a variable called `Sign` holds the signed stick value, not just its sign. The rotated-overlay UV mapping also carries casts that add nothing. I want these spots to read accurately, with no change in behaviour for cursor mapping, raycasting or scrolling.

The code in these spots works, but its names say something different from what it does. In the method that casts into the captured window, `RayDir` is set to `Trans.position + Trans.forward * 0.03f`, which is a world-space point 3 cm ahead of the cursor, not a direction. `RayDiff` is then that point minus `RayStart`, and `DistanceNormalized` is `RayDiff.magnitude`, the full length of the ray (about 5 cm if forward is unit length). Nothing about it is normalized. Anyone reading the call to `UwcWindowTexture.RayCast` could easily think a unit distance is being passed. I will rename the point to `RayEnd` and the length to `RayLength`, which matches the comment above it describing a ray from 2 cm behind to 3 cm in front.

In the scroll handler, `Sign` holds `InputDevice.NormalizedScrollAxis.y`, the full signed value. Its absolute value goes into `Axis` for the dead-zone check against 0.2, and the plugin-application branch multiplies it straight into `Delta`. There it acts as a magnitude, not a sign. Only the desktop branch reduces it to ±1 with `> 0 ? 1 : -1`. I will call it `SignedAxis` so both uses read correctly, and update each place it appears.

In the 90° and 270° branches of the overlay UV mapping, the `heightToWidth` and `widthToHeight` ratios cast each component of `cursorRectSize` to float before dividing. The comment's worked example gives 1.78 and 0.5625, so these must stay float divisions. Dropping the casts is only harmless if `cursorRectSize` is a float vector such as `Vector2`. If it were `Vector2Int`, removing the casts would quietly turn this into integer division and break the rotated mapping. I need to confirm its declared type before touching these lines. If it turns out to be integer-based, I keep the casts. I prefer this to adding a helper for the ratios: the two branches are short, and a helper would hide the worked example the comment relies on.

These are all local variables, so the renames stay within their methods and nothing outside them should need to change. I'll still search the file to be sure no other code refers to the old names. The mask `DesktopCursorCastMask`, the dead zone, the `ScrollClicksPerSecond` guard and the `ScrollSpeed` scaling all stay exactly as they are.

Since nothing should change in behaviour, any test should check that the outputs are the same before and after. For the rotated mapping, the comment's example is a good check: a 1920x1080 rect with NewUV (480, 270) at 90° should give (1440, 810). The 270° branch should keep producing the same scaled values. The cursor raycast should still pass a unit direction and a length of about 0.05. Scrolling should keep its direction and dead-zone behaviour for positive, negative and sub-0.2 stick input.